The alignment extension does not pick up alignment results attached to the target image. Its lookup goes through the image's provider list, and that lookup probably no longer finds them. The results window's tile-pair list also fails to move the displayed tile when a pair is selected. Both should work again.

Right now AlignmentExtensionViewModel asks targetImage.GetProvider for something it can cast to AlignmentResultsProvider. If nothing matches, _alignmentResults is cleared and the method returns. The results now seem to live on the image as optional data under the key "AlignmentResults", so the provider lookup probably comes back empty, and the extension behaves as if no alignment had been run. I'll fetch the results through GetOptionalData("AlignmentResults") and pattern-match to AlignmentResultsProvider. A missing entry and an entry of the wrong type both land on the null path. Once that is done, the ImageViewer.UI.MainMenu using appears to be unused, so I'll remove it. I still need to check that whatever stores the results uses exactly that key string.

The results window also needs work. Its list items are PairwiseTileShiftResult, not Vector2I, so the old cast never matched. Selecting a pair should display the pair's TileId2. A test should attach results under the key and check that they are found. A second test should check that a missing entry, or one of another type, leaves _alignmentResults null.